In the TV shop, tapping an item should produce a copy that floats upward before disappearing, and the tap should register against what is actually under the finger. Today the copy barely moves, and hit detection uses the hit object's origin rather than the touch. Both should behave correctly.

Right now the tempObj update runs inside the click branch of Update, so the copy is moved by a single MoveTowards step of 3 × deltaTime only on the frame of the click. After that waitAndDestroy removes it. It never visibly floats. The fix is to move that block outside the click branch so it runs every frame while tempObj is non-null. StartCoroutine(waitAndDestroy(tempObj)) then gets called every frame too, which probably stacks several coroutines on the same object. That needs a look, to confirm that destroying an already-destroyed object and resetting tempObj cause no errors. The sibling shops (buyMoustache, buyEyes, buyColor, hatShop, buyMobila) need the same move.

Separately, the picking helper calls OverlapPoint at hit.transform.position, which is the hit object's pivot. That can return a different or overlapping collider than the one the user touched. Using mouseWorldPos, the point the raycast already used, is simpler than re-checking the hit collider itself. A test should pin down that the copy rises across several frames and that the tapped item is the one resolved.